The segment model that turns a text-video image into a positioned segment uses cryptic local names: `temp` for the resolved absolute file path and `bf` for the decoded bitmap frame. Rename them so the method reads plainly. Do the same in the sibling text-color video model and the XAML-based segment model, which use the same short names. This is a readability cleanup only. The resolved path, the centring maths, the sizes and the logged message must stay exactly as they are.

Today the method resolves the image location into a local called `temp`. If `ZipName` is blank, that is `App.ResourceDir` plus `Data` with the site-of-origin pack prefix stripped and slashes turned into backslashes. Otherwise it combines `DescriptionText.Folder`, `ZipName` and `Data`. It then creates a `BitmapFrame` named `bf` from that absolute URI and logs the path. It shifts `Left` and `Top` by half the pixel width and height, so the stored centre point becomes a top-left corner, and copies the pixel size into `Width`, `Height`, `InitWidth` and `InitHeight`. Finally it assigns `Source`, clears `Angle`, and clears `Data` last so that a second call returns early. `temp` wrongly suggests a scratch file when the value is really the final source path, and `bf` gives no hint of its type.

I am choosing `path` and `bitmapFrame`, which describe what the values are. The text-color video model uses the identical pattern, so I will rename there too. In the XAML model, `ele` becomes `element`. I am leaving the logic alone: the integer-division centring, the cache options and the log strings stay the same, and the result is pure renaming. Nothing outside these methods refers to locals, so no callers change. Existing behaviour tests are enough to cover this. A check that an odd width still centres the same way, and that a repeated call does not shift the segment, would confirm nothing moved.